Several `BS.ProtocolCode` names are used for more than one wire number across the protocol reader and writer routines. For example, `ReqLogin` appears for 2, 10001 and 20013, and `ReqCreateGuild` appears for 11 and 20902. Once all of these routines share one `LanteTia` type model and one enum, a single name cannot stand for several numbers. The build breaks, or different commands collapse into one. Each wire number needs its own distinct enum member, so that a code read from the wire maps back to exactly the number it came from. Names that are already unique should stay as they are.

Right now the read routine in this file is a large switch that turns the integer in field 1 into a `BS.ProtocolCode` value. Other routines do the same, and matching writer routines map enum members back to integers with `ProtoWriter.WriteInt32`. Many of these routines use the same member name for unrelated numbers. Here, 20002 maps to `Friends`, 20013 to `ReqLogin`, 20815 to `ReqCostumeChange` and 21001 to `ReqShop`. Elsewhere, `ReqLogin` is also used for 2 and for 10001, and `ReqCreateGuild` for 11.

The cause is that these routines are being brought together as one partial `LanteTia` class. One of them is still declared as a plain `sealed class` and has to become `sealed partial class`. Once they share one type, they also share one `ProtocolCode` enum, and an enum member in C# has exactly one value. A name that means 2 in one routine and 20013 in another cannot be both. So the build fails, or one of those numbers silently adopts another's identity. If they collapse, reading 20013 and writing it back would probably emit a different number.

I will give every colliding name a suffix that carries its wire number, such as `ReqLogin__v20013`, `ReqLogin__v10001` and `ReqLogin__v2`. Names that are unique keep their plain form, such as `ReqVersionCheck`, `PacketBase` and `ReqModifyGuild`. I considered renumbering the enum or inventing semantic prefixes per routine group. The code itself argues against relying on position or grouping, though. A writer comment notes that case order is not numeric order. Here, 20013 and 20014 sit after the 201xx block rather than next to 20012, and 30000 sits apart from 30001–30017. Tying the suffix to the wire number makes each member self-describing and independent of where its case lives. It also keeps the integers on the wire exactly as they are; only the C# names change.

The edge cases come from deciding which names collide. I only rename where a name truly maps to more than one number. If I rename one occurrence, I have to rename every occurrence of that name, including the ones that stay in other routines. Otherwise an unsuffixed member remains that still clashes or refers to the wrong value. The value 0 mapping to `Nil` is shared consistently and needs no change.

Everything that references these members has to move together. That includes the reader switches in this file and the others, and the writer switches such as the ones for `ReqTest`, `ReqGuildList`, `ReqAttack`, `ReqStartMatch` and `ReqGuildApply`. It also includes the enum declaration itself, which I still need to look at to confirm the values it assigns. Any handler code outside the type model that switches on these members probably needs updating as well.

A test should pin down the round trip for each renamed number. Reading 20013 should yield `ReqLogin__v20013`, and writing that member should emit 20013. The same value must stay distinct from the members read for 10001 and for 2. Spot checks on unchanged names, such as 20014 and 20904, should confirm they still read and write as before.